In the car production room, the plant takes and queues cars and the room plays "carProductionStart" for the first car. After that the production stalls. The head car is not moved on to the loop, and the second car is never brought onto the free lift. Each queued car should be lifted in, built in the loop and brought down, and the next car should follow once the previous one is down. The plant test should pin that whole cinematic sequence for two cars, not just the first cinematic. It also needs to shut down cleanly while the room is still mid-production.

The current assembly-plant test taps the plant, checks that a tap on the selector's blocker leaves the selector on top, and only then hooks `CinematicStart` on the `CinematicManager`. It drags the starter recipe onto the wheel twice and checks that 400 coins remain. It then waits for any cutscene and asserts only that the first one is "carProductionStart". After that it presses the phone's back key through the `NativeEngineStandIn_KeyEvent` import, waits for the HUD, waits for a pickup, collects the car and lands. Nothing in that flow notices whether the room ever gets past its first cinematic.

The room's cinematic-end handler is meant to react when "carProductionStart" ends by itself and not by a forced stop. At that point it moves `_productionState` and the head car to `LoopProduction` and brings the second car onto the lift. The guard, however, is `e.CinematicManagerState != CinematicManagerState.Stop`. My reading is that a cinematic which plays to its natural end probably reports `Stop`, and a forced end is the `Skipped` case. If so, the guard rejects exactly the ending it is meant to act on, and the head car never advances. I want to confirm that reading in `CinematicManager` before I rely on it. The fix is to key the guard on `Skipped`, so a forced end still does not advance the state. The alternative of dropping the state check entirely would let a skipped start push a car into the loop, which the comment explicitly rules out.

The test needs reshaping to catch this. I subscribe to `CinematicStart` before the plant is tapped, so "carProductionWaiting", which the room plays while it waits for a car, is recorded too. Then I wait until at least seven cinematics have started. I assert the exact order: waiting, then start, loop and stop for the first car, then start, loop and stop for the second. I also assert that both cars sit in `PickupQueue`. The back-key press, the collection and the landing go. They were only reachable because the test never waited for the full sequence, and dropping the back key removes the need for the native import.

Ending the test right after the second "carProductionStop" starts means the game shuts down with the room still playing. During that teardown, `UnregisterBaseListeners` in the achievements menu dereferences `Root.PopupManager` unconditionally. I think `Root` can probably be null at that point, so I read it into a local and only detach the popup handlers when it is present. The blocker's `TouchTap` is still always detached. The achievements test also moves to `BootedGame.Play` to match the plant test's setup.

What the test must pin down is the exact cinematic order for two cars, with the second car's start coming only after the first car's stop. It must also check that two cars end up in `PickupQueue`. A sequence that stops after the first "carProductionStart", or one that interleaves the two cars, should fail the test.